The sync helper declares its sync-time repository as `_syncTimeReposiroty`, which is a misspelling. It should read as a repository, so the code is easier to read and search. This is a cleanup, and the sync steps should behave the same as before.

In this helper, each repository is a local created with `new DataService()`, and all but one are named `_xxxRepository`. One of them is `_syncTimeReposiroty`, with the letters swapped. It is declared next to the others and used once, in `await _syncTimeReposiroty.GetAsync()`, which runs after `_deliveryRepository.PostItemsAsync()`. Anyone searching for `_syncTimeRepository` misses it, and it stands out against its siblings. I rename it to `_syncTimeRepository` and update the one call site. I keep its type, its construction, and where the call sits in the sync order.

It is a local variable, so the rename cannot reach other files. Still, I should grep the project for the misspelling in case it was copied somewhere else. The compiler will catch any missed reference in this method. No behaviour changes, so no new test is needed beyond the project building and the existing sync flow still calling `GetAsync` after the deliveries are posted.